The file in the OblaLio.ViewModels.Toolkit namespace still imports namespaces it no longer uses, such as ribbon, layout, main, analysis and views namespaces. This is part of a wider tidy-up of the view-model layer. The file should import only what it needs, so its real dependencies are clear and dead references to other assemblies can be dropped later.

The file brings in RalvoLio.ViewModels.Ribbon, OblaLio.ViewModels.Toolkit.Layout, OblaLio.ViewModels.Main, Melmedex.ACT.Interfaces.Analysis and OblaLio.ViewModels.Toolkit.Views. As far as I can tell, none of them supplies a type the file uses. The remaining imports still appear to be needed: the options and radial contracts, DotNetBar, Unity, the IoC, overlay, toolkit options and radial namespaces, and System.Windows. The same clean-up is going through the neighbouring options, script and ribbon-menu view models. Some of those files also switch to plain WPF ICommand or add aliases to settle name clashes.

I am only dropping unused imports, so nothing should change at runtime. The risk is that an extension method or an attribute type quietly resolves through one of these namespaces. Dropping one could also leave a name the file uses unresolved. A clean build that adds no new unresolved-name errors is the check that matters. No behavioural test is needed beyond the existing suite still passing.